In the VGA UI device map, releasing the left mouse button over area 11 does nothing, unlike the other device areas. A plain click there should select area 11's device and show its info, so area 11 behaves like its neighbours.

Area 11 already has a Mouse_area_11 rubber-band rectangle and code that resets its Width to 0, but it has no mouse-up handler. The other areas end their click by reading the rectangle into Select_Area, deciding whether it was a click or a drag, and notifying the host. I'll add a handler for area 11 that follows that pattern. It returns early if Is_SelectedAbled() is false. It copies the canvas position and size into Select_Area. When both Width and Height are zero or less, it treats the action as a click: it calls Set_select_but("Area11_", false, false) and, if Have_Select is false, calls Set_Area_Info(Set_info_selection.all, "Area11_", true). After that it zeroes both dimensions of the rectangle and calls ButClick_Fun with Sel_Device, but only when ButClick_Fun is non-null.

The condition needs both dimensions at or below zero, so a drag in only one direction is not treated as a click. The handler still has to be attached to area 11's MouseLeftButtonUp event in the markup, which I need to check. In another file, N166 and VGA are now mapped to Area6_ and Area12_, so the area naming probably needs a look too. A test should click area 11 and check that its info is shown and the callback gets Sel_Device. It should also check that nothing happens when selection is disabled.